The Hand Bob toggle under Gameplay settings does nothing. The first-person hands still sway while walking even when the player turns it off. Players who switch it off, for comfort or motion sensitivity, expect the hands to stay still. Only that setting should control the hand bob.

Right now the hands code advances bobPhase while grounded at a rate set by sprint, crouch or walk. It then builds an amplitude from bobAmount, the move amount and a 20% airborne factor. That amplitude drives a cosine x swing and an always-downward y dip. Nothing reads the player's settings, so the Hand Bob option in the menu never reaches the hands. I think the setting is stored as cameraBob in the save settings. The simplest fix is to zero the amplitude when that flag is false. I'm keeping the phase ticking so the bob resumes smoothly if the setting is turned back on.

When GameManager.Instance is null, as in isolated scenes, the bob should default to on rather than throw. A test should open Settings, go to Gameplay, toggle Hand Bob and go back, then enter the hub and hold W until MoveAmount is above 0.2. After that the right hand's local x position should not move over several frames.